The binary serialization and parsing code for `VariableInfo` is hard to read because many locals have cryptic names: `sv`, `lv`, `bar`, `tt` and `c`. The comment on `c` is the only place that says what it holds. This makes the wire layout harder to check against the readers and writers in the related protocol code. Please rename these locals so each name says what it holds, and drop temporaries that add nothing. Byte output and parsing behaviour must stay exactly the same, because stored data and the other side of the protocol depend on this layout.

This class writes and reads the binary form of a `VariableInfo`, and the rest of the code leans on it. The string writer casts `_values[0]` to a string and names it `sv`. It then writes an `Int16` byte count of `sv.Length * 2` and the UTF-16 bytes. The large-string writer does the same with `lv`, but writes a four-byte count. The object, struct and array writers each hold a child's `ToBytes()` result in a local called `bar`. On the read side, the array case stores the element type in `tt`. It stores the element count in `c`, and only a trailing comment says what `c` means. None of these names tells a reader what the value is.

Nothing is broken here. The need is readability, and it matters in code like this, where every byte count and length prefix must match the writer on the other side. The related wire-protocol and converter code is getting the same clean-up in the same pass: `arguments` becomes `argumentCount`, `size` becomes `memberCount`, `term` becomes `argument`. So I am bringing this file in line with the same naming.

I'm keeping this to renames and one inlining. I am not reworking the encoding, and I am not folding the repeated write-the-child-bytes loops into a helper. A helper would touch three branches of the writer, and that is more change than a naming pass needs. `sv` becomes `text`, `lv` becomes `largeText`, and `bar` becomes `childBytes`. `tt` becomes `elementType` and `c` becomes `elementCount`. The "size factor" comment then says nothing the name doesn't, so it goes. In the object-reading loop, the `value` temporary is only passed to `values.Add`, so I'll call `values.Add(VariableInfo.Parse(stream))` directly. That matches what the sibling parser does with `Parse(stream, newDepth)`.

Scope is the main thing to be careful about. In C#, locals declared directly in a switch section share the scope of the whole switch block. That is probably why the two string cases had to use different names, and why `text` and `largeText` must stay distinct. `elementType` and `elementCount` are also declared directly in a switch section of the outer parse switch. Before settling on them, I need to check that no other section of that switch declares the same names. `childBytes` sits inside foreach bodies, so each copy has its own block and reusing the name is fine. Also, `element` in the array branch already exists, and it still builds one `VariableInfo` with `Type = elementType`, which is reused to decode each element.

The byte layout must not move at all. The string writer keeps its `Int16` cast, and the existing comment about strings over 16383 characters needing `VT_LARGESTRING` stays accurate. The large string still writes a four-byte length. The array reader still reads one byte for the type and one for the count. It still uses `ByteUtils.ReadByte` and `ByteUtils.ReadInt32` for byte and int32 elements, and it still skips two bytes before each nested array element. Nothing outside the file refers to these locals, so no caller needs to change.

A test should confirm the refactor changed nothing on the wire. Serialize a sample of every `VariableType` the writer handles and compare the bytes with what the current code produces. That covers short and large strings, a null object, an object and a struct with children, and arrays of bytes, int32, doubles and nested arrays. Then parse those bytes back and check that the type, `TypeArgument`, element count and values round-trip. It is worth including an array whose element count is above 127, to pin down that the count is still read as one unsigned byte.